Several local names in the game file checker and the launcher are hard to read. They look like leftovers: `plat` for the game folder object, and `nx` for a caught exception where the file uses `ex` everywhere else. Anyone reading the check and repair flow has to stop and work out what these hold. I want the names in this file to say what they mean, matching the naming used elsewhere. Behaviour must stay exactly the same: the same progress reports, the same file states, the same UAC error.

In GameFiles, the checker builds an OwnFolder through GameSetup.Create, sets up its Progress reporter, and asks it for an InstallPlan in Full or Fast verify mode. It stores the folder and the plan on the report, then uses the folder's Full to test whether each flagged file is present. All of that goes through a local called `plat`. The name reads like "platform" and does not describe what the object is. In GameLauncher, the catch for a declined UAC prompt names its Win32Exception `nx`, while the general catch right below uses `ex`. Nothing is broken; the names are just noise.

I will rename `plat` to `folder`, because the type is OwnFolder and it ends up in rep.Folder. I will rename `nx` to `ex` to match the next catch. Two catch clauses that both use `ex` do not clash, because each catch variable is scoped to its own clause. I am keeping this purely cosmetic. The progress cap at 99, the sticky Missing state and the LaunchException key "errUac" all stay as they are. The same cleanup goes through the sibling files: `plat` in GameSetup's prepare path, `min2` in VersionGate, `code8` and `did` in LauncherAuth, `Report2` in GameSetupFlow, and an unused out pair in the settings loader becomes discards.

No new test is needed. The existing check, repair and launch tests should pass unchanged. The one thing to confirm is that no `plat` or `nx` reference is left behind and that the build is clean.